The close-position panel fails in two ways. If a contract has no quote or depth data yet, selecting it or switching the close side throws a null reference error instead of showing a price. Also, when the user toggles between closing a buy and closing a sell with the radio buttons, the price updates but the quantity limit stays at the old side's value. A trader can then enter a quantity allowed for the wrong side. Wanted: a contract without market data gets a price of 0, and the quantity limit always follows the chosen side.

There are two places that set the default close price. One is the handler that reacts to a clicked contract and side. The other is the radio-change handler. Both read m_SelContract.QuoteInfo.n as the starting value. Then they take QuotePVInfo.b[0].p when closing a buy, or QuotePVInfo.s[0].p when closing a sell. They already guard against a null or empty b or s list. They do not guard QuoteInfo or QuotePVInfo themselves. A contract that has just appeared in the positions, with no quote or depth received yet, probably has both still null, so the first dereference throws.

The fix is to treat a missing QuoteInfo as a last price of 0. A missing QuotePVInfo should count the same as an empty depth list, so the last-price value stands. I apply this in both handlers so they stay in step. I considered building placeholder quote objects up front so the field is never null. That would hide whether data has arrived and touch code elsewhere, so a local null check is the smaller and clearer change.

For the quantity, the radio-change handler today only recomputes the price. The click handler calls InitQty after it sets the radio, and its comment says this is because a radio change only updates the price. That leaves a direct radio toggle by the user with a stale limit. I call InitQty at the start of the radio-change handler, after the early return. The click path still needs its own call, because when neither the contract nor the side changes, no radio event fires. I reword that comment to say so. When the click does flip the radio, InitQty probably runs twice. That should be harmless, but I still need to check that InitQty has no side effects that matter if it repeats, such as resetting a value the user typed.

A test should cover a contract with null QuoteInfo and QuotePVInfo. Selecting it and toggling both sides must not throw and must show price 0. A contract with depth must still take the first buy or sell level. Toggling the radio on a contract with different long and short holdings must change the quantity limit to match the chosen side.